The BizRuleCreator code, and the FrameworkLib tokenizer next to it, carry a lot of dead weight. There are locals that are assigned but never read, attributes read from XML and then ignored, a StringBuilder filled and never used, an unused DataSet, and a postfix-to-string helper that nothing calls. The compiler and analyzers flag these as warnings, and they mislead anyone reading the code into thinking the values matter. I want this noise cleaned out with no change in behaviour: grids, generated XML and rule updates should work exactly as they do now.

In the method that builds the DataTable from the rule XML, several things are computed and then dropped. A DataSet is created and never touched. A StringBuilder, ruleValue, gets each value and a comma appended but is never turned into a string or read. The "operator" and "derived" attributes are fetched into operatorattr and derivedattr and never used. The values that actually land in the table are keyattr, valueattr, dataype, directionattr and allownull, together with colValue, which goes into the direction cells. The update routine is the same kind of case: it reads the "value" attribute into a local on every loop pass but only compares key against keyField. In the XML writer, nodefields is given a fresh Dictionary that is replaced on the very next line.

The cause is plain leftover code. Nothing is broken, but the unused reads cost a little, they produce warnings, and they suggest that operator and derived are consumed when they are not. I remove them instead of wiring them up, because nothing downstream expects them and wiring them in would be a feature change. For the assign-then-overwrite locals, such as nodefields, the list in the form code and dtTableOut, I initialise directly from the call. The order of calls has to stay the same. GetExistingBelneBexFileList sets SelectedProjectType as a side effect, so it must still run before SelectedProjectType is read.

Each removed expression needs a check that it has no side effects that matter. GetAttribute and StringBuilder.Append have none. The DataGridViewRow fetch in the cell handler indexes Rows[e.RowIndex], but the next line indexes the same row anyway, so any exception for a bad index still happens. The four property reads in the update handlers, KeyFieldName, FieldUpdatedValue, FieldOldValue and RuleID, still need a look to confirm those getters are plain and have no side effects. Convert2String in the postfix converter should be searched for across the solution before I delete it, and the System.Text using goes with it.

Tests should fix the current output. Loading a sample .belnebex file should give the same DataTable columns and cells, including the "datatype (direction)" text. Generating the XML should give identical nodes, and updating a key field should still change only the matching attribute.